The canvas does not react to the pointer. Nothing previews what will be placed under the mouse, items cannot be picked up or dragged, and arrow keys do not move them. Editing needs that live feedback and direct manipulation to be usable.

Form1 currently keeps only a few fields, such as ksentaku_No, zu_Renn and katachi_ren, in its declarations region. The new PictureBox1_Paint handler and the mouse and keyboard handlers all need shared form-level state, and right now there is nowhere to keep it. That state covers the pointer position in pixels and the previous position, the drag start point, flags for each kind of drag (frame, whole, text, shape) and whether the mouse is over the canvas, the indexes of the selected item, delete counters, and double-click flags. Declaring these as class fields rather than locals lets Paint, the mouse events and the timer read one consistent picture.

For arrow-key nudging, I plan to poll with GetAsyncKeyState from "user32". Under Mono, that resolves to a stub library built from stubs/user32.c, so the other half of this work is building that stub.

Dclic and double_Fl are probably read elsewhere, so I make them Public. Tests should check a few things. Hovering selects only the newest matching item. No preview is drawn while any drag flag is set. The flags reset once the mouse leaves the canvas.